The second alignment pass builds its midpoint DCCMIDP2 from the raw probed points DCCPNT1 and DCCPNT2. The first pass uses the corrected pitch points instead. The second pass should do the same, so that its alignment reflects the corrected tooth-flank positions and the two passes stay consistent.

Right now the second pass sets the K nominal and target expressions on DCCPNT2.TK to 0. It then calls prtWrapper.InsertConstMidPnt("DCCMIDP2","DCCPNT1","DCCPNT2"). The comment there says outright that the corrected TF_R and TF_L of this pass are ignored, unlike in the first pass. So the midpoint rests on the uncorrected probe hits. The alignment commands built next from the gear features then inherit whatever error the pitch correction was supposed to remove. The fix is to feed InsertConstMidPnt "TF_R" and "TF_L" instead, and to rewrite the comment to say this mirrors the first pass.

I am keeping the feature name DCCMIDP2 as it is, so the later alignment commands that probably refer to it still resolve. One thing to check is that TF_R and TF_L are the names of this pass's corrected points and are already created by this point. If the first pass reuses the same names, the second pass might pick up the first pass's features, so the naming needs a look. A test should confirm that DCCMIDP2 lands at the midpoint of the corrected TF_R/TF_L and not at the midpoint of the raw probe points.